When an auto-config run finishes, listeners are told the config is in a "Complete" state. Nothing then moves it back, so status displays stay stuck there. Meanwhile the scheduler is already working out the next start time. After a run, listeners should see the config return to idle, still with the run's result message. That way the reported state matches that the config is waiting for its next scheduled run. Assigning hosts to template groups and report groups must keep working as before.

Right now, after a run, the code reads the state through SystemStatus.GetState and saves it with the result. It then calls NotifyListeners with AutoConfigStates.Complete and result.Message. After that it kicks the scheduler through the observer, if there is one, so it can compute the next start time. So the last thing a listener hears is Complete, even though the config is effectively back to waiting. I'll report AutoConfigStates.Idle at that point and keep passing result.Message, so listeners still get the outcome text.

I could leave Complete in place and have every listener treat it as idle. That spreads the same rule across every consumer, so it's cleaner to send the right state from the source. Listeners that switch on Complete, or show it specially, need a look elsewhere in the project. Depending on how the other changes go, Complete may stop being used altogether.

I'm also writing the loop variables in the host-assignment loops as explicit TemplateGroupCfg and ReportGroupCfg instead of var. These cover the template-group check loop, the template-group assignment loop and the report-group loop. What GetItems returns is probably not typed as those classes, so the explicit type makes sure the overloads of AddItem that take those types get picked. One edge case is that a foreach with an explicit type casts each element, so a wrong item type would throw instead of silently going to another overload.

A test should check two things. After a run, a listener's last notification is Idle with the result message. Hosts still get their template-group and report-group links added.